The wizard page lifecycle hooks, which run when a page is shown or when the user goes back, can only be reached from the page classes. Code elsewhere in the assembly, such as tests, needs to call them directly to check how each page reacts to being shown or left.

Today this page overrides OnTransitioningToPreviousPage and PageShownAsync as plain protected. Only the wizard base machinery and the page classes can trigger them. On going back, the page cancels the running test so that an awaiting test reports failure instead of moving forward. On show, it sets IsKnownServer from whether context.MailSettings is non-null. Neither behaviour can be checked in isolation without driving the whole wizard.

I'm widening the base declarations of these hooks to protected internal. I choose this over adding public wrappers on each page because it keeps the hooks overridable and adds no new surface. C# requires an override in the same assembly to repeat the exact access level, so every override must change together, or the build fails. That covers the account pages, the import pages, the intermediate base pages, and OnTransitioningBackToThisPage. Whether the test assembly sees these members probably depends on an InternalsVisibleTo entry, which still needs a look. Tests should pin three things: going back mid-test yields a failure rather than a forward move, IsKnownServer follows MailSettings being null or not, and the page that refuses to go back still throws NotSupportedException.